In `Drop()`, the local `Bone` variable has the same name as the `dropBone` field, which holds the bone's name. So the field can only be reached as `this.dropBone`, and it is easy to read one for the other. I want them clearly separated with no change in behaviour, so the code is easier to read and maintain.

Right now `Drop()` sets the empty animation. It then declares a local `Bone dropBone` from `characterDisplay.Skeleton.FindBone(this.dropBone)` and uses the local's `worldX` and `WorldY` to get a world-space spawn position through `TransformPoint`. The local hides the field, so the same word means a name string in one place and a `Bone` object in another. The only thing telling them apart is the `this.` qualifier, and dropping it by mistake would be easy to miss.

I'll rename the local to `bone` and pass the field without `this.`, since nothing hides it any more. I'd rather rename the local than the field, because the field is probably set in the inspector or used elsewhere, and renaming it could break serialized data. That would need checking. Only the local's declaration, the two coordinate reads and the `FindBone` argument need touching. Behaviour stays the same, including the case where `FindBone` returns null. A test, if any, only needs to confirm that the chest still spawns at the bone's transformed position.